The sprite's animated moves and scales don't behave right. Shrinking to a smaller target snaps there at once instead of easing like growing does. Only one axis gets its scale target set up at start. A position animation probably never reaches the on-screen transform. Sprites should animate smoothly in both directions and on both axes.

At startup, the loop over the two axes writes only index 0 of m_tgtScale and m_cntScale, so it copies the y scale into the x target and never sets up the y entries. I'm indexing those arrays with i. In the scale update, when m_cntScale[i] is -1 or below, the step is 0.025 times the count's magnitude. It only moves the scale while res > tmp, so a negative res (target smaller than current) always falls through and snaps to m_tgtScale. I'm comparing Mathf.Abs(res) against tmp and stepping by Mathf.Sign(res) * tmp, so shrinking eases the same way growing does. The m_scale[i] != 0 guard stays as it is.

The position update changes m_pos and resets m_cntPos when res reaches 0, but it probably never writes the result anywhere visible. Calling SetPos(m_pos) at its end routes the value through the existing setter rather than writing to the transform a second way. Tests should check that a shrink takes several frames, that each axis keeps its own starting target, and that the transform follows m_pos each frame.